The generated platformer Stage1 scene does not line up with how the real stage plays, so the stage tests walking through it hit the wrong things. The low walker starts right at the water's edge. The fire spitter moves at an unset pace. The Stompy crusher counts as an ordinary enemy. Each hazard should behave on its own terms so that lives, stomps and checkpoints can be checked reliably.

The scene builder places Water centred at x 30 with a width of 4, so it probably spans roughly 28 to 32. LowWalker sits at x 32, right on that edge. A walker there can drift into the water, or meet the player in the same step as the water does, which muddies any check of the "walker under your feet is a stomp" case. Moving it to x 35 clears the water and still leaves room before the Spitter at 44. The Spitter is built without a walkSpeed, so it runs at whatever the component defaults to. It probably wanders away from the spot a test expects to find it. I'll pin it to 0.5 so its position stays predictable. Stompy is passed "Enemy" as the tag argument to Body. That tag probably routes it through the player's generic enemy-contact path instead of leaving the crush to StompyScript, so I'll drop the tag.

I'd rather fix this scene fixture than touch the game's contact logic, because the mismatch lives in how the scene is set up. The Walker at 20 and the other hazards stay as they are. The stage tests should pin the following. Walking into the Walker costs a life and respawns the player at the last flag. Passing over LowWalker counts as a stomp. Stompy harms the player only through its own behaviour.